The display test for control kinds only checks what the gauge reports as its value text. It never looks at where the gauge's needle actually sits, so a gauge whose label updates while the pointer stays frozen would still pass. The test also never exercises writing through a memory-address control: a value typed into that control's editor and confirmed with Enter should land in the ECU at that address. Both gaps need covering so that regressions in needle movement and in memory writes are caught.

Today the `gaugeText` lambda only casts the shown gauge to `IGaugeControl` and reads `MyGauge_ValueText`. The `live` predicate then compares that text, the LED state and the memory control's value text against the expected number. The test pumps until these match for 1234 and again after `WriteEcu` sets 500. Nothing reads the instrument's pointer. The memory control (`_MEMRD`, titled "0x20000") is only ever read, never written.

For the needle, I want to see the rendered state rather than trust the interface property. So I reach into the control tree with `DialogDriver.AllControls`, take the single DevComponents `GaugeControl`, and read `GetPointerValue("MyValuePointer")`. I fold that into `gaugeText` as "text/pointer" and make `live` expect `text & "/" & text`. This keeps the existing assertion messages meaningful, since they already print `gaugeText()` and now show both halves. It relies on the pointer value turning into the same string as the label for both 1234 and 500. Probably it does for whole values, but a formatting difference such as decimals would make the pump time out, and I need to check that. `Single()` also assumes the gauge host holds exactly one GaugeControl.

For the write path, after the 500 check I drive the same calls the UI would make. I call `EditMeasureValue(memory)`, pull the `EditFreedomTextBox` from `ValueWriters(memory.MyKeyInCollection)`, set its text to "777", and then call `KeyAction_FormulaEditor` with the editor's `Tag` and key code 13 to simulate Enter. After that I assert that `DisplaySession.ReadEcu(&H20000UL, 2)` returns 777. The write uses the same address and width as the earlier `WriteEcu`, so it stays consistent with the dump's little-endian check. The helper `ReadEcu` may not exist yet on `DisplaySession` and would need adding alongside `WriteEcu`. Whether `ValueWriters` and `EditFreedomTextBox` are reachable from the test also still needs a look.

The write sits before `SetInterfaceRights(0)` on purpose, because with rights withdrawn the memory control shows "#" and presumably refuses edits. The assertion reads straight from the ECU instead of pumping the display, so it pins down the write itself and not a refresh cycle.